The puzzle tests have grown cases that overlap. The Welrelor answer theory checks a hyphenated long move ("Sf3-e5") on its own, although the "Weiß gewinnt mit Sf3-e5" case already covers that notation. It checks two promotions from the same position where one would do. A separate fact probes the ChessUtilities target-square and material helpers directly. We are trimming overlap across the test project, and this file should keep only the cases that add coverage, so that each remaining case shows one distinct behaviour of answer parsing and the suite stays quick to read.

WelrelorAnswersBecomeMoves takes a FEN and a German answer string and expects a UCI move list. The cases cover long moves with captures, a bare hyphenated long move, short moves, a pawn capture, text before the move, text between moves, and two promotions from "3r3k/2P1P3/8/8/8/8/8/4K3 w - - 0 1". The bare "Sf3-e5" case and the "Weiß gewinnt mit Sf3-e5" case both send the hyphen form of the same move to "f3e5". The surrounding-text case still needs the hyphen parsed, so I can drop the bare one without losing that coverage. The same holds for promotion: "exd8D" to "e7d8" already checks that a German promotion letter after the target square is accepted. "cxd8T" differs only in the piece letter and the pawn that moves, so I drop it too and keep the D case.

The ValidMovesOfTargetSquareByGermanLetterAndMaterial fact calls ChessUtilities.GetValidMovesOfTargetSquare with German letters (S, D, L, K, and empty for a pawn) against the Italian position, plus MaterialCount on the start FEN. The short-move case "Se5 Sxe5" probably goes through the target-square lookup by letter, so the knight path stays covered indirectly. The bishop, king and empty-letter branches and MaterialCount may not be exercised anywhere else, though. Before I delete the fact I still need to check whether other tests reach them. If they do not, I should keep at least the assertions that nothing else covers, rather than quietly losing them.

The same pruning is happening in the engine-game, level, basis and rules test files. In the rules tests, a compound assertion is also being split into two precise ones, so the cleanup does not only delete assertions. Production code does not change. After trimming, every remaining theory row should still pass and should still check a notation that no other row checks: long capture, short, pawn capture, embedded text, and promotion.